The city job tests leave gaps. The upgrade test stops once the main base reaches level 2. It never checks that a building newly allowed by that upgrade, such as the weapons depot, can then be upgraded at once for gold, or that the correct amount of gold is charged. Moving a building is not tested at all, even though the file's header promises it. The tests also still open accounts with the old call. I want upgrade-for-gold and building moves covered from the city, driven the way a player drives them.

Today the upgrade test creates an account with `OpenAccount`, gives it 100 exp and upgrades the main base through the building menu. It asserts the info panel reads "主基地2级" and then ends without closing that panel. The collect test also uses `OpenAccount`. The file header lists build, upgrade, move, collect and debris, but nothing here drives a move. Debris is not exercised in this file either, so I will take it out of the header rather than promise it. Account creation in the other test files now goes through `game.Server.CreateAccount`, so I will switch this file over to match.

For the upgrade extension I want a second building the main base's level gates. I will add a weapons depot (`b1010`, level 1, at 10,45) directly to `account.Buildings` before login, using the `Uid + "_8"` naming convention. After closing the info panel with `CloseBtn1`, I record the gold. Then I tap the depot, open btn01, press FinishNow/UpgradeBtn and confirm with `Sure`. I assert the depot reaches level 2 and that exactly 8 gold is gone. Pinning the price catches a wrong charge as well as a no-op.

The move test is harder, because the host passes only taps, so a drag has to reach `FingerManager` the way FingerGestures would send it. The test assembly does not reference the game types. I could add some drag method to `GameSession`, but that pushes a game-specific gesture into the harness. Doing it with reflection in a local `Drag` helper keeps it inside the test.

The helper finds the building's GameObject and the main camera, and locates `FingerManager` through the assembly of `CityBuildingCtrl.Instance`. The drag gesture type comes from the first parameter of the non-public `OnDrag`. It projects the world position, and that position offset by (dx, 0, dz), to screen points with `WorldToScreenPoint`. It sends Started, Updated and Ended gestures through `SendMessage("OnDrag", …)`, each carrying one finger at the right position. I probably need `UICamera.hoveredObject` set to the camera's own object so NGUI treats the touch as landing on the world rather than the UI. Setting that static field is a guess to check against how `FingerManager` filters touches.

Edge cases: the Started phase uses the original point and the later phases use the target, so the building actually moves. The gesture's Fingers list needs a finger object or handlers that read the fingers will find nothing. Vector3 to Vector2 takes x and y only. The move is committed by a tap elsewhere, on the main base, rather than by the drag ending, so the test taps `Buildings[0]` afterwards. Moving 10 along x should leave the depot at X 20 with Y unchanged at 45. That pins both the direction mapping and that the server received the new spot.

The other test files in the change drop dev-only scaffolding and helpers in favour of `CreateAccount`. This file should follow the same pattern, with no output capture.